Inserting a 3054 object fails with "Descrizione già utilizzata" whenever any existing 3054 object already has the same Descrizione, even under a different Tipo. So "ottimo" cannot exist under both Parcheggi and Verde. Duplicates should be rejected only within the same Tipo.

Right now getCheck in insert mode calls component.getDataCount(this.csiType(), "Descrizione", Descrizione) and refuses the insert if the count is above zero. That query filters on Descrizione alone, so it counts rows of every Tipo. The comment above it even admits this: ottimo under Parcheggi blocks ottimo under Verde. The fix is to count only rows where both Tipo and Descrizione match. I'll pass "Tipo", Tipo in front of the Descrizione pair. That relies on getDataCount accepting several field/value pairs, which I still need to confirm. The empty-Descrizione check stays as it is and still applies in every mode. I'll update the comment so it describes the new rule.

A test should insert "ottimo" under Parcheggi and then under Verde, and expect both to pass. A second insert of "ottimo" under Parcheggi should still fail with "Descrizione già utilizzata". An empty Descrizione should still fail with "Descrizione non assegnata".